The transport business classes are shared singleton instances. Each call stores its result list on an instance property, so concurrent requests, for example bus status by branch, can overwrite each other's list. Each call should build and return its own results so that one request never sees or clobbers another's data.

In the bus status method, after running [Transport].[GetBusStatusByBranchId], the code assigns a new list to the objTransportListForAdmin property and then fills it from the dataset. The class is used through a shared instance, so two requests at once write to the same property. The doc comment on that property already admits the overwrite. The response keeps its own reference, but while mapping, the property can be swapped out by another call. The same pattern shows up in the route master, transport master, shift/route/student relation and expenses classes.

The smallest fix is to declare a local list with the same name inside the method. That shadows the property, so the mapping code stays as it is. Removing the property could break callers that read it, so I leave it in place, probably unused, and delete the misleading comments about it. A test should run two calls concurrently on the shared instance and check that each response holds only its own rows.